Component 141 looks for some of its files in the host program's folder, but the client/server interface gives it no way to learn the file name it would have there. It also cannot read the global simulation model folder, which 141 and 289 both need. Expose both so the components stop guessing paths.

In RT_ClientServerInterface, the file-name interface already offers path helpers such as ExtractWholeFileNameFromPath and ExistSpecific. None of them maps a plain file name to its location in the host program's folder. That is the place 141 probes for files it looks for. So each caller would have to build that path itself, and any such guess can drift from how the host really lays out its folder. I am adding ConvertFileNameToExeFileName next to the other helpers. It takes a BStr and returns a BStr, matching the marshalling of its neighbours, so the COM layout stays consistent with the rest of the interface.

The same need shows up in Rt_AdvSim, where GetModelPath joins GetSPICEModelPath for the global model folder. Because both interfaces are COM-visible, every implementing class must gain these members. Where the new method sits in the declaration order probably matters for the vtable, so the server side has to match it. A test should check two things: the returned name sits in the host executable's folder, and a name that already carries a path is handled the way callers expect.